The test suite checks subtitle speech twice: once through a small internal decision helper and once through the real subtitle flow. The duplicate should go, so that subtitle speech can be reworked freely while its behaviour stays covered where the game actually uses it.

This file holds small unit tests for text helpers. Next to the filter test that checks TryAccept and Reset, one test builds a SubtitleSpeechDecision directly and checks three things. Markup is removed and runs of whitespace are collapsed to one space, so the speech comes out as "Run, fool". A repeat of the same text, or text that is blank once sanitized, is not spoken. Reset lets the text be spoken again. That is the only reason the file imports Dd2Accessibility.UI. The test ties the suite to one internal type and its out-parameter API. Meanwhile SubtitleIsSpokenOnceAndMutesToastsUntilItCloses already drives the real path through SubtitlesUtils.TryUpdateDisplay. That path also checks tag stripping ("The <b>tower</b> waits." becomes "The tower waits.") and that a subtitle is spoken once.

I am dropping the isolated test and the unused using directive. The filter test stays as it is. I am not rewriting the test against whatever replaces the decision type, because the end-to-end test is the behaviour users hear. Two cases are not clearly covered there: whitespace collapsing and ignoring a blank subtitle. I still need to check them and possibly add assertions to the handler test.